The POS database path is built by gluing a backslash between the root folder and the file name. On Linux and macOS that gives one wrong file name rather than a file inside the folder. The POS database should land inside the configured folder on any OS, so the core can run and be tested off Windows.

Right now, when no explicit database path is configured, the code appends "\\pos" plus the SchemaId and ".v2.db" to _posRootPath. When DatabasePath is set, it does the same against _clientConfiguration.DatabasePath. There is even a comment admitting this assumes Windows. On other platforms the backslash is an ordinary character, so the file ends up beside the root folder under a strange name. The later directory check, via Path.GetDirectoryName, then probably looks at the wrong parent.

I'll switch both branches to Path.Combine with "pos{SchemaId}.v2.db" as the second argument, and I'll drop the stale comment. The same hard-coded backslash shows up in MapPath and in the DBZIP/base.db.zip backup paths, so those need the same treatment. A test should create a configuration with SchemaId 7 under a temp root and assert that pos7.v2.db exists directly inside that root.